Aborting an import can leave the importer in a bad state. The abort may never reach the active importer, or it may clear a newer one. An error from an earlier run can also carry into the next import. Abort and restart need to work reliably, so each run starts clean.

In the abort path, the code starts a background thread that reads the `_currentImporter` field, calls `Abort()` on it and sets it to null. Right after starting that thread, the calling thread also sets `_currentImporter` to null. This is a race. The field may already be null by the time the thread reads it, so `Abort()` is never called. If a new import has started in the meantime, the thread could abort or clear the wrong importer. The fix is to copy the field into a local `I3DImporter` before starting the thread and have the thread use only that copy. The thread then no longer nulls the field; the existing assignment after `Start()` clears it.

Separately, the start method resets `_isAborting` and `_componentsFinished` but not `_exceptionThrown`. A failure from a previous run probably leaks into the next one, so I reset it to null there as well. A test should abort during an import and check that `Abort()` is called on the importer that was active at the time. A second test should start a new import after a failed one and check that no stale exception is reported.